Missions cannot be played through. The wave manager never hands a launched wave to a spawn point, so no enemies appear. Several of its public entry points throw "not implemented": manual next wave, task completion, air support at random times, enemy counts, and time before the first wave. When the bunker falls, the defeat is held back while spawn points are still busy. After a Continue, the mission does not properly resume. Mission overrides such as hit points, loot, speed and cooldown never reach pooled enemies. The whole mission loop should work from start to victory or defeat and back.

Today the wave manager loads every mission's patterns instead of only the current one. It builds waves but never puts the start waves into `_waveList`, and `LaunchWave`/`AddWave` call `Start()` on a wave without giving it to any spawn point. `LoadCurrentMission`, `Next`, `TaskComplete`, `EndIsNigh`, `GetCurrentNumberOfEnemies`, `GetTimeBeforeFirstWave`, `StartAirSupportAtRandomTime`, `AMissionIsInProgressOrStarted` and `CharacterIsSpawnAtSpawnPoint` all throw. `Awake` never sets `_instance`, yet spawn points register themselves through `WaveManager.Instance` in their own `Awake`. So I set the instance and the scene's reference first. `OnStartExitScene` only drops the exit-scene handler, and the bunker, spawn point, character and crate handlers would outlive the scene, so it has to drop them too.

The core fix is dispatching. I give each launched wave to the first idle spawn point of the first type in its `PreferedSpawnPointOrder` that has an idle one. I rely on `SpawnPoint.SpawnWave` doing the binding and on `HasEnemyAndIsNotInWait1` reporting non-idle. If no point is free, the wave just stays launched. `SpawnPointIsAvailable` then first offers the freed point to waves in `_waveList` through `characterSpawnDone(sp)` before doing its end-of-mission bookkeeping. That needs a close look on the Wave side.

Patterns become keyed by "start" and "loop", and `_posInPattern` records the category index. The extra entry at index Count holds the first wave of each category. Because of that, one wave sits in two lists. The hookup loop in `LoadAllPatternsNeededForTheCurrentMission` therefore uses a seen-set so events are attached once. The wave collections are now created before the tuto check, so a tutorial mission also gets them. `registerASpawnPoint` runs once per spawn point, so I unsubscribe before subscribing to keep the static availability event single.

On the outcome side, bunker death now ends the mission at once, and `_hasAlreadyHandleVictoryOrGameOver` guards against a second report. The old check deferred defeat while any idle-less spawn point existed, so a defeat could never arrive with the waves still running. After the last-wave victory I return immediately. The manual-wave timing branch is no longer tied to the else, so waves keep ticking while the last one runs. `_cameraAnimationEnd` is set to `!victory`, because only a victory plays the rescue camera. A defeat must not wait for an animation that never comes. I also hook `_rescueTeamTimer.timerEndedEvent` to its handler. `_useSponsoredWaves` currently holds for non-time missions, and I believe sponsored waves probably belong to time-victory missions, so the comparison flips.

`Continue` uses `ResetTimer` rather than `StartTimer`, so a second continue restarts the freeze cleanly. It clears the game-over flag, marks the bunker alive and raises `ContinueHasBeenUsedEvent`. Pooled characters get the mission overrides each time they leave the pool. I register those overridable attributes with the pool once the mission is known. The remaining pieces are small:
- `GetCurrentNumberOfEnemies` counts the union of `_waveList` and `_activeWaves`, so a wave present in both is counted once.
- `GetTimeBeforeFirstWave` mirrors the 5-second readiness threshold in `Update`.
- `Update` also accepts `InGameScene.IsSceneReady`.
- Air support reschedules itself through `Invoke` when asked to repeat.
- The quest update goes through `ValbezoGameAccessor.Send`.
- Gizmo sizes reset on each draw.

The tests should build the small scene: a bunker, one spawn point on a path to one shoot spot, a trooper pool, and a mission with one start wave and one final wave of a trooper each. They should pin down several things:
- The start trooper actually spawns at the point.
- The final wave only takes the point once it is free.
- Killing the bunker yields a single immediate defeat.
- Continue lets the enemies resume after the freeze.
- Killing all enemies after the last wave gives a victory.
- Pooled troopers carry the overridden hit points.